The monitoring view model no longer fits the rest of the app. The posture model now calls its "no head found" state `NoHeadDetected`, but the view model still checks the old name in several places. It also has no way to receive its services: nothing assigns the camera, frame processor, monitoring service, audio player or notification service. It claims to be disposable but cannot clean up after itself. The monitoring page needs the view model to be built from those services, to pass camera frames through to posture updates and reminders, and to release everything when the page goes away.

Right now the class declares fields for the monitoring service, camera service, frame processor, audio player, notification service and a dispatcher, but no constructor assigns them. The class lists `IDisposable`, yet it has no `Dispose`. It also compares against `CervicalPostureState.None` in the message getter, in the snapshot handler and in `UpdateStatusMessage`, and assigns it in the initialization path and when starting capture. Elsewhere the model now uses `NoHeadDetected`: the head-tracking session tests for it, and the new extension methods treat it as the default case for `Hint`, `Glyph` and `AssetName`. So the view model neither builds nor does anything useful.

The enum fix is mechanical. Every `None` comparison becomes `NoHeadDetected`, and the hint and status texts for the no-head case stay as they are. The snapshot handler keeps its rule that audio stops when a snapshot shows no head or a state that `IsAlerting` rejects. That extension only accepts `LookingDownSlightly` and `CervicalSpineEmergency`, so the explicit no-head check is redundant, but it is harmless and reads clearly.

For the wiring, I take all five services through the constructor and do the joins once, there. The camera's `OnFrameReceived` feeds `_frameProcessor.ProcessFrame`, and camera errors go to `OnCameraError`. The processor's `OnHeadObservation` fans out to two places: the view model's own handler for live metrics, and `_monitoringService.HandleObservation` so the service can build snapshots and reminders. The service's `OnSnapshotUpdated` and `OnReminderTriggered` come back to the view model. Subscribing inside the start-monitoring command and unsubscribing on stop would also be possible. However, start can run many times, and any path that skips the stop would double-subscribe. Doing it once in the constructor ties the subscription lifetime to the view model's lifetime, which is simpler to reason about.

The dispatcher comes from `DispatcherQueue.GetForCurrentThread()`, so the view model has to be created on the UI thread. Otherwise it gets null, and the handlers that marshal back to it would fail. That is worth documenting and probably worth checking where the page creates it.

`Dispose` reverses each subscription with the same method groups. Delegate equality on target and method makes those removals exact. It then disposes the camera, the frame processor and the audio player. The monitoring and notification services are left alone because they are probably shared or longer-lived, and that assumption deserves a look at how they are registered. `Dispose` does not stop an active capture first, so I need to confirm that the camera service's own `Dispose` stops capture cleanly. Calling `Dispose` twice is harmless for the event removals, but it depends on whether those services tolerate repeated disposal.

A test should construct the view model with fakes and raise a frame, then check that both the view model and the monitoring service receive the observation. After `Dispose`, raising a frame, a snapshot or a reminder should reach nothing, and the three owned services should be disposed exactly once. A snapshot in the `NoHeadDetected` state should stop current audio and produce the no-head status message. An alerting state should leave audio alone.